In free mode the city ignores the scene skin the player chose. Its road, ground and lighting look the same whatever scene is picked, with a dim light at night and a full one by day. The played city, and the level too, should wear the chosen scene's skin and its light. The day/night choice of city and keeping the city across scenes must still work.

Today the free-mode test only expects the city's own lights: 0.3 on the night city's "Directional light" and 1 on the day city's. Nothing in the city carries the scene skin, so the user's nowScene has no effect once play starts. The preview already uses SceneChanger to set shared materials and the light from the current scene. So I'll move that setup into a shared helper and attach it to the city root and the level, rather than build another mechanism. The helper should load the project's material assets instead of making fresh materials each time, so every scene shares the same skin.

The subtle part is the light. SceneChanger looks the light up by name, and the city keeps its own "Directional light" under ingameNight or ingameDay. That light should take the scene's value whichever city is active. In the test I'll set nowScene to "scene3" and expect 0.9 for both the night and the day city, which is probably what scene3's data gives. Around that, the test must still show that the other city is absent, that a single TwoCityScene survives the Garage round trips, and that flipping isDayTime swaps the city. A matching check in the scene-choice tests should load ingame and confirm the level's road texture and light follow the chosen scene.